When the device's location service never leaves the initializing state, player location lookup silently gives up after the wait, with nothing logged and the service left running. It should log a clear timeout error and stop the location service, the same way other failures are reported.

Today GetPlayerLocation starts Input.location and polls while the status is Initializing, up to ten one-second waits. After that loop it only checks for Failed and then presumably reads the coordinates. If the device is still Initializing when the waits run out, none of the later branches explain what happened, and the service is never stopped. I'll add a check right after the loop. If the status is still Initializing, it logs "Timed out initializing location services.", calls Input.location.Stop() and breaks out of the coroutine. It has to come before the Failed check so a silent device never reaches the coordinate read. The comment now says "status checks" in the plural.

The existing test already covers location turned off and a failing device. I'll extend it, and rename it to match, for a device that never answers. It calls GetPlayerLocation again and runs long enough to exhaust the waits. Then it asserts the timeout message is logged, the status ends up Stopped, and no "Latitude" output appears.